In the hand-built Lobby and Ingame scenes, several single behaviours wake with fields that a scene author would normally set in the editor still empty or wrong. Examples are the item popup's make-item slots, the ready screen's observer check and supply cards, option numbers on mode, mute, choice and minimap buttons, the emoji picker, the character detail skill icons and the story and dictionary views. Flows that go through these screens fail or behave wrongly, such as picking a potential on the ready screen and taking it into a round. Each behaviour should wake already holding what the scene would have given it.

Right now the host fills in the unwritten parts of the Lobby and Ingame scenes only at scene level. LobbySceneWiring and IngameSceneWiring each run their Wire call once, after the panels are awake. That is too late for behaviours that read their inspector fields in Awake or Start, or that need a child to already be in a certain state when they first run. Ingame_ItemPopup expects its makeItem array. LobbyReadyView expects observerCheck to start hidden and to be linked into its buttons. LobbyReadySupply expects its supplyList to hold cards with a productId and subType. Nothing sets these today, so a ready screen or an item popup wakes half-built.

I could add more steps to the existing scene Wire calls, but they run after waking, so they do not fix the problem. I could also change each behaviour, but that means editing game code to fit the host. What I want is a per-type hook: a callback keyed by the behaviour's type that the host runs on each instance just before it wakes. EngineHost.SetSceneFields is the hook I use. I register every case from one static Set method next to the scene wiring, and I widen the file's opening comment to cover this second kind of wiring. Set still needs to be called somewhere in the host's startup, before any of these types can wake. I have to check where that call belongs.

Most entries are plain assignments of what an author would drag in. The mode buttons in Lobby_Container_Main get their optionText, and the mute buttons in Ingame_AliveList get optionNumber 1 to 9 from zero-padded names. The three Select buttons in Ingame_Choices get their numbers, and LobbyCharacterDetail gets its two skill sprites. StoryDetail gets its three story views added as components, and each tab in LobbyDictionaryViewPreset is numbered and added to groupTabs, groupNames and options. Ingame_Emoji is the odd one. It hides the select panel, sets the Comeon sprite's name, and adds an OnClickEmoji click delegate whose first parameter is that sprite. A few entries only call Find on a path, for the waiting room's Start button, the dictionary Preset and the preset slots. I expect that touching the path is what makes the host build those objects in time, but how the host's Find behaves here still needs a look.

Order matters in some of these. Ingame_MiniMap reads every code from GameDB.fieldType, so the game data must be loaded before the minimap wakes. PresetItemListView reaches through Lobby_Panel<Lobby_MainMenu>.inst, so the main menu must already be awake and its Dictionary/Preset child must exist. LobbyReadySupply adds to a list, so the callback has to run exactly once per instance or the cards would be duplicated. LobbyReadyView assumes observerCheck and buttons already exist on the instance, because it reads them before it sets anything.

Some tests change along with this, mostly to share code. The admin test's long Title login loop becomes a call to LobbyTests.EnterLobby with just its server-button step. The tutorial's dialogue helper moves to StoryTests.NextLine, and Round gets a RestIfTired helper. Those are separate from this file, but they rely on the same scenes waking correctly.

The test that pins this down is a potential round from start to finish. It buys PTSK001, opens single mode, and cycles the ready screen's potential until skill 100012 is selected. Then it creates the room, adds an AI and starts. It asserts that the activated potential id carries through, that the cast runs, that a chat, a move and closing the minimap bring up no "no skill" message, and that cancelling with no potential running brings up the "no skill" message. That path touches the ready view, the supply, the waiting room Start button and the minimap, so a missing field in any of them would show up.